Converting a quote (teklif) into a sales contract has two problems. First, updating an existing contract fails whenever the request resends that contract's own number, because the duplicate-number check treats it as a clash with itself. Also, the update path always adds a new contract instead of saving the existing one. Second, if anything goes wrong partway through, the contract master and whichever detail or payment-plan rows were already saved stay in the database, leaving half-built contracts behind. Updates with an unchanged number need to work, and a failed conversion must leave nothing behind.

Right now the endpoint loads the quote and its details. It then rejects the request if any contract in the same company (`SirketKodu`) already has `request.SozlesmeNo`. That check ignores `request.Id`, so on an update (Id > 0) the contract matches its own stored number and gets a BadRequest. Further on, `db.SatisSozlesmeleri.Add(satisSozlesmesi)` runs unconditionally, which is wrong when the entity represents an existing row. Separately, `SaveChanges` is called several times: for the master, for lines and plan, for the quote flag, and probably inside the helper called near the end with `db`. None of this is wrapped in a transaction. The code's own comment admits that on a failure, contract rows already saved remain.

I'll add `x.Id != request.Id` to the duplicate query so the record being updated is excluded. For new contracts Id is probably 0, and no stored row should have that, so the check is unchanged for them. I'll only call `Add` when `request.Id <= 0`. I still need to confirm how `satisSozlesmesi` is obtained earlier for the update case, so that it is tracked and `SaveChanges` persists it. For atomicity I'll open `db.Database.BeginTransaction()` inside the existing `using` block and commit just before returning Ok. Every early `return BadRequest` and every exception then disposes the transaction without commit, which rolls it back. I prefer one transaction around everything over trying to batch into a single `SaveChanges`, because the master Id is needed before the detail rows are written. I'll also check that the helper called with `db` doesn't open its own transaction.

Tests should cover several cases. Updating a contract with its own number succeeds. Creating or updating with another contract's number still fails. An empty number only collides with an empty stored number. Forcing a failure after the master is saved leaves no contract rows, and the quote stays unflagged.